In the wall drawing converter, the slab height selector has no effect for the three wall kinds that read it. Whatever value is bound for it, the calculation always falls through to the Max branch. The reason is that the slot holding the roof flag is also parsed as the selector, and a bool never parses as an integer. The selector should come from its own binding, so that choosing slab 1 or slab 2 actually changes the drawn corner lines, with Max used only when neither is chosen.

In each of the three wall-kind branches, values[4] is first cast to bool for isRoof. It is then passed to int.TryParse as heights. The existing comment admits the problem: the cast throws unless slot 4 holds a bool, and "True" or "False" never parse as an integer. So heights is always 0 and the Max branch always decides. A later comment also notes that slot 5 is read by none of these kinds. That strongly suggests the selector binding lands in slot 5 and is simply being ignored.

The fix I want is to parse heights from values[5] in all three branches and leave isRoof on values[4]. I could instead reinterpret the bool as a selector, but that would lose the roof flag and still allow only two states. Slot 5 is the unused binding that fits. I also need to rewrite the two comments so they no longer claim slot 5 is unread or that heights is always 0. The third branch keeps reading zA from slot 8.

Edge cases: if slot 5 holds something that is not an integer, TryParse leaves heights at 0. Any value other than 1 or 2 still falls to the Max branch. That matches the previous behaviour, so odd inputs degrade cleanly. I should check the XAML MultiBinding to confirm that slot 5 really carries the selector, and that every binding site supplies at least nine values. Tests should feed 1, 2 and some other value in slot 5, with a bool in slot 4. They should assert that the 1 and 2 cases follow the outSlabLength1 and outSlabLength2 branches and that other values follow Max.